When the next scene is preloaded, only one of the assets listed in the bundle's table of contents comes through as loaded. The others never send a load-complete message. Every asset named in the table of contents should load and report completion, so that scene preloading actually has all its assets ready.

Right now the download-complete handler creates a single AssetLoader, subscribes loader_AssetLoaded once, and then calls Load on that same loader for each name in loader.TableOfContents. An AssetLoader probably tracks one pending load at a time. If so, each later Load call replaces the earlier one, and only one completion ever reaches loader_AssetLoaded. I could teach AssetLoader to queue several loads, but that changes its contract for every caller. Giving each table-of-contents entry its own AssetLoader, with its own AssetLoaded subscription, inside the loop is smaller and keeps each loader single-purpose. The null check on TableOfContents stays as it is. An empty table simply creates no loaders. I still need to check the other files touched alongside this one.

The test should boot the system and serve a bundle that holds a TOC naming two assets plus both clips. It then preloads and runs until at least two ASSET_LOAD_COMPLETE messages arrive. After that it should assert that the payloads are exactly the two clips, in table-of-contents order, and that three more frames produce exactly three UpdateTick events. That shows the message loop keeps ticking normally once the loads finish.